The mesh reader in Assets uses separate loop counters i, i2, i3 and i4 for consecutive loops that read vertices, normals, UVs and triangle indices. The numbered names make the code harder to read. Each loop should use a plain i, with no change in behaviour.

The reader fills four arrays one after another from the BinaryReader. The vertex loop uses i, and the normal, UV and index loops use i2, i3 and i4. Each counter is declared in its own for statement, so its scope ends with that loop. The loops never share a variable, and the suffixes carry no meaning. Naming all four counters i is legal C# and states the intent more clearly. I am keeping this to a rename rather than merging loops, because the file layout stores all positions, then all normals, then all UVs, then the indices. Combining the read loops would change the order in which bytes are consumed.

The bounds stay exactly as they are. The first three loops run to vertices and the last runs to indices, so each array is filled over the same range as before. A test that loads a known mesh should give identical positions, normals, UVs and triangles before and after the rename. Similar naming cleanups are going into other files at the same time.